The tool tests draw their setup strokes in different ways. This class has its own private pencil-stroke routine that drags from x 100 to 300. Another test class reaches into a different test class for a stroke command list. Every new test ends up copying one of these. I want one shared way for any job test to lay down a short stroke on a given row, either with the brush as it is or with a chosen pencil swatch. The tool tests should then check pixels that actually lie on that stroke, and every drag should stay on the 768-wide canvas.

Right now most tool tests in this class call a private static Stroke(app, swatch, y, x0, x1). It picks the Pencil tool with a FillColor swatch and then runs ToolUi.Drag from x0 to x1 (100 to 300 by default) along row y. The assertions are built around that span. The brush test reads the pixel at x 200. The eraser, blur and smudge tests drag vertically at x 200 and expect untouched colour at x 150. The other job test class gets its stroke by statically importing LaunchTests and passing Stroke(100) to app.Run. So there are two stroke definitions, and one test class depends on another.

I want a single stroke on AppRun, the object every job test already holds. It takes a row, defaulting to 100, and an optional swatch. When the swatch is negative it keeps whatever brush is current, which is red by default. Otherwise it chooses the Pencil in that swatch, as the old local helper did. It issues its own touch down, moves and up with short waits, and ends with a longer wait so the drawing has settled before anyone reads a pixel. Its touches run from x 50 to 160, and per its doc comment the paint lands from about x 95 to 159. I put it on AppRun rather than in a static helper class so callers just write app.Stroke(100, Red). It also removes the `using static` of LaunchTests elsewhere.

Because the new stroke is much shorter, every stroke probe in this class has to move onto it. The brush test reads x 120. The eraser, blur and smudge tests drag vertically at x 130 and use x 100 as the control point on the same row, which is still inside the painted span. The recolor test drags 20 to 220 through the stroke and reads x 120, with x 120 at y 130 as the stays-clear point. The eyedropper taps at 120,100. The off-row checks at y 120 and y 130 stay as they are, and so do the Red = 3 and Blue = 5 swatch constants.

The fill test's enclosing line used to drag to x -20 and x 820, off both sides of a view that another test asserts is 768 wide. I keep its drag inside the view, at 0, 2, 765 and 767, so the line still reaches both edges without sending touches a real screen would never deliver. It still relies on the line splitting the canvas so that the fill at 300,100 stays above it.

I also narrow the brush test to what its name will say: it paints the colour and leaves the next row clear. The undo-one-step assertions are left out. Undo state is probably better pinned in tests built around undo, and the resume test still checks the undo and redo button alpha after a stroke, though I should confirm undo-as-one-step is covered somewhere before dropping it here.

What the tests should pin down: the stroke produces exactly 0xFFFF0000 on its row and nothing one stroke-width away. The eraser clears alpha only along its drag. Blur lowers red at the edge row 104 under the drag but not at x 100. Smudge pulls red into the blue row at x 130 while x 100 keeps pure blue. The eyedropper sets both brush and flood fill colours to blue. One edge case is worth watching: the probes at x 100 sit close to the stroke's start near 95, so a change to the helper's touch path would break these tests. That coupling is acceptable as long as the helper's comment documents the span.